The test fixture's cleanup finds the temporary folder to delete by climbing three parent directories up from the config file path. That is fragile and easy to get wrong if the config location changes, which could delete the wrong directory or leave temp folders behind. Cleanup should remove exactly the folder the fixture created.

Right now the PluginTests constructor creates a temp subdirectory in a local variable, makes it the current directory, and builds config as folder/BepInEx/config/PluginId.cfg. Dispose then recovers that folder by calling Path.GetDirectoryName three times on config. That only works because config happens to sit exactly three levels down. If anyone moves the config path, Dispose will quietly delete some other directory recursively. It might also leave the temp folder behind.

I'll make folder a readonly field initialized with Directory.CreateTempSubdirectory().FullName. The constructor keeps using it for SetCurrentDirectory and for building config. Dispose calls Directory.Delete(folder, true) directly. I'm not keeping the path arithmetic and just adding a comment, because holding the exact path the fixture created is simpler and can't drift. The restore of the home directory still runs before the delete, so we never try to remove the current working directory. No other code depends on this, and the existing tests should cover the change as long as they pass and leave no stray temp folders.